The toplevel editor needs a single-line IEC text editor whose input assistant lists its own categories, such as the available applications and tasks, instead of variables. It should also optionally use its own IntelliSense source. Today the editor factory offers no way to supply either.

The existing CreateIECEditor overloads build an ISingleLineIECTextEditor6, add its control to the parent scrollable control and hook the textChanged handler. The overload I reuse takes a boolean as its last argument. I pass false there, and given the variable-category helper next to it, that probably stops it from setting up the default variables category. The toplevel editor wants its own categories, for example a strings category of applications and another of tasks. So I add an overload that reuses that path and then sets InputAssistantCategories to whatever array the caller passes.

IntelliSense is optional. I only call SetIntelliSenseItemsCallback when the callback is non-null, which leaves the editor's default behaviour alone otherwise. A test should check that the categories given are exactly the ones the editor ends up with, and that a null callback is never registered. The toplevel editor itself still needs to be switched over to call this overload.